Restoring the selected place reads its saved latitude and longitude from local settings using hand-typed key strings. If these strings drift from the keys used when the place is saved, the selection silently stops coming back. The read should use the same shared key definitions as the rest of the app.

Right now the restore path indexes ApplicationData.Current.LocalSettings.Values with the literals "selectedplacelat" and "selectedplacelong", then casts each to double?. As the existing comment says, a missing key or a value of another type yields null, so canMatch is false and nothing is restored. That means a key typo or a later rename on the write side fails quietly, with no exception and no log. App apparently already exposes PLM_SELECTED_PLACE_LAT and PLM_SELECTED_PLACE_LONG, so I'll read through those instead of adding a local constant or duplicating the strings again.

I still need to check that those App constants carry exactly the same text the save code writes. Any value already stored under the old strings would otherwise be orphaned. The writer should use the same constants. A test should save a place, run this restore, and confirm it matches the collection entry. Another case should check that absent keys leave the selection empty without throwing.